In RelayConnectionWorker's reconciliation loop, the result of ConnectedBusinessesAsync is stored in a local called "referencedBusinesses". That name no longer matches what the method returns. The local should use wording consistent with "connected" businesses so readers are not misled about which businesses get relay sessions.

The worker loops until stoppingToken is cancelled. On each pass it calls ConnectedBusinessesAsync and stores the result in referencedBusinesses. It then falls back to the keys of the current sessions when that result is null, which the comment says happens when the database is temporarily unavailable. Finally it starts sessions for any id not yet in sessions. The method name says "connected" but the local says "referenced". That suggests the selection criterion was renamed elsewhere and this local was left behind. I rename it to connectedBusinesses and update its single use in the null-coalescing fallback. I leave the fallback, the comment and the loop logic untouched.

This is a pure rename, so behaviour does not change. Other files probably carry the wider rename of the query or the domain term. Those still need a look to make sure the terminology matches. Existing tests that cover starting sessions and keeping them on a null result should still pass, and no new test is needed.